When the achievement unlock popup plays its sound, it pulls down every audio channel, including other effects and interface sounds, not just the background music. Only the music should dip while the unlock sound plays. Separately, the achievement window panel should be constructible without supplying an asset bundle, like the other panels.

Right now the unlock variant of the show/hide animation plays "Sound/UI/Item_unlocked_0001" on the UserInterface channel with an AudioChannelDucker aimed at ChannelType.MasterAll, using 0.2f, 0.2f, 0.1f. Ducking the master bus probably quiets everything, including whatever else the UI or combat is playing at that moment. The intent is a music dip so the jingle stands out. I'll point the ducker at ChannelType.Music and keep the three values as they are. I'll also fix the comment so it says the music is ducked, not all other audio. The non-unlock branch and the hide sound, "Sound/UI/Hide_Items_0000" with a plain UserInterface mixer, stay untouched. The same goes for the 0f intro and 0.25f outro delays.

Alongside this, the constructor gets a default of null for the AssetBundle source. That matches the other panel logic classes, which are getting the same default, so callers can build it without a bundle. The base constructor probably treats null as "load from resources", but that still needs a look. A test should check two things: that the unlock mixer's ducker targets Music with unchanged values, and that the panel constructs with no arguments.